After the print preview has been shown, pressing Print in the printer window does not send the page to the printer. The page is rendered into the preview again instead, so users cannot print from that window. Printing should reach the real printer once the print dialog is accepted, and the page should also still print correctly with the logo enabled.

The cmdImprimir handler in frmImpresora points ppv.Document at doc and calls Print. Preview and printer share that one document. When the preview control renders, it probably leaves its own preview controller in doc.PrintController, and nothing resets it. The later Print call then runs PrintPage through a preview controller, and the output never reaches the printer. I want to set a StandardPrintController on doc just before Print. Resetting it at that point covers every path, whatever the preview did earlier. Reusing the document means the margins, landscape setting and PrintPage code stay shared. The logo load also builds its path by appending a backslash to appdir. Path.Combine copes with a separator that is already there, so I'll switch to it.

In the test, the page helper no longer forces modulo.logo to 0, so the logo drawing path runs too. I still need to check what happens if logo.gif is missing, because the MsgBox would block the UI. The new check hooks PrintPage on f.doc and records whether PrintController.IsPreview is true. It queues a Guion step that finds the visible DialogForm and clicks its AcceptButton, then clicks cmdImprimir. Finally it asserts "printer" after the existing zoom and landscape entries.